The sig-cloning method on the sigwriter service has a garbled, unclear name, so readers and callers cannot tell what it does. Give both overloads, on the interface and the implementation, a name that plainly describes copying a medication sig. Every caller must keep working exactly as it does today.

The service exposes two overloads of ClonlanleRiationSigObject, both on the interface and on the implementation. One takes cloneDx and cloneProblems. The other takes an optional cloneSigDetails, and it simply forwards to the first with false, false. The name is unclear and gives no hint that the method copies a MedicationSIG from oSource into oTarget, which is why the doc comments have to explain it. I am renaming both overloads to CloneMedicationSigObject and leaving their parameter lists and bodies alone. That keeps overload resolution the same. Two-argument calls and calls that pass cloneSigDetails: true still bind to the optional overload. Calls with cloneDx: true, cloneProblems: true, or with two positional booleans, still bind to the four-argument one.

I am only renaming the recursive forwarding call inside the method. It has to be renamed along with the method, but how cloneSigDetails is handled is a separate question from this rename. Beyond this file, the interface declarations need the new name. So do the callers in the Rx code, in the NCPDP services, and in the NCPDP util class. I still want a project-wide search for the old name, to catch any reflection-based or string-based references. The main check is that the solution compiles. Existing clone behaviour should also be pinned down: a four-argument call with true, true should still copy diagnoses and problems, and a two-argument call should not.